In endless mode, the level can stop advancing for good. If the last enemies of a round are all killed in the same moment, the enemy count falls straight to zero and the next level never begins. The game sits on an empty field, and nothing new spawns. The level should go up once the count drops below half the cap, and that should include the case where no enemies are left at all.

The level-up coroutine in EndlessSpawner loops while enemyNumbers is at or above FloorToInt(maxEnemyNumber / 2), or while enemyNumbers equals 0. The second condition is the bug. If every remaining enemy dies together, the count goes straight from above the threshold to zero. The loop then keeps yielding frames indefinitely. Since waitingForLevel stays true, probably nothing else spawns to raise the count again, so the run stalls. I'm dropping the zero check so the wait ends as soon as the count is under half the cap, zero included. I'll also fix the comment: with a cap of 4, it should now say that at most 1 enemy may remain, not exactly 1. The hijackingLevels branch takes a different path and I'm leaving it alone.

In the test class, the existing endless test builds its PlayWorld inline. I'm pulling that setup into a helper that returns the un-started world and hands back the slime prefab through an out parameter. Both tests can then share it and call Start themselves.

The new test starts the game and runs half a second. It then kills every live, active SlimeAI at once with enough damage to finish each one, which reproduces the simultaneous death. After running two more seconds, it checks that levelNumber has reached 2 and that PoolBoss shows the slime prefab spawned again. Those two checks confirm that the level actually advanced and that spawning resumed instead of hanging.